The pause/settings panel is wired up wrongly in several ways. The Rate button opens the contact address instead of the app's store page, and the Contact buttons open the store page instead. The Help and Themes buttons, and the Settings button on the start screen, do not play their group-in animations. Turning music back on, or going back to the map, does not reliably start the right background track. Text coloured by the theme does not recolour when the player switches themes. Each button should do what its label says, animate, and play the right music.

PausedUIManager still checks `SettingMode.PausedScene` in three places. Awake uses it to pick `Camera.allCameras[1]` as the canvas camera instead of `Camera.main`. The show path uses it to reveal HelpButton and the in-game buttons. The close handler uses it to set `CreateGameLevel.Instance.isKeep`, put PlayUIManager back into "Show" and set a 0.5f timer. I am reducing the SettingMode enum to `startScene` and `playScene`, because a separate paused value does not describe a different screen: the panel opened during play is the in-game case. So each of those branches has to test `playScene`. Otherwise the file will not compile, and the in-game behaviour would quietly fall into the start-screen path. I still need to look at every place that assigns the mode on this manager, to confirm that the in-game opener really sets `playScene`. If it does not, the canvas will bind to the wrong camera.

The missing animations come from string keys passed to `Aux_BtnAni.grpIn` that do not match the registered groups. The help handler passes "HelpButton", the themes handler "ThemesButton", and SettingsButton passes "SettingButton". The group names the animation helper expects are "HtpButton", "ThemesState" and "SettingsButton". Changing the strings at the call sites is the smallest fix. Renaming the groups instead would risk breaking any other caller that already uses the correct names. I should search the project for the old keys to make sure nothing else relies on them.

The URL mix-up is a simple swap. `RateButtonClick` opens `SDKInfo.CONTACTURL`, but rating belongs on the app page, so it should open `SDKInfo.Inst.APPURL`. The Contact and Comtact handlers do the reverse today and should open the contact address. Their header comments need to describe the new target too. Comtact is an odd name that I am leaving as it is. Both classes exist, so both get the same change.

For music, every `changeBgm` call here passes only the track name. The map transitions and the map-side music toggle should pass one extra `true`. The in-game music toggle should pass two. My reading is that these flags make SndMgr restart or force the track even when it considers it current, for example after `stopBgm`. That is an inference, so I need to check the SndMgr signature and its defaults before relying on it. I am keeping the existing `stopBgm` branch when music is switched off. Changing the call sites is better than changing the default behaviour in SndMgr, which other screens use.

TextThemes only recolours in Start, so a later theme switch never reaches it. Registering the object in `ThemesUIGamePlay.TextImages` on Start should let the theme switcher call `ExcuteThemes` again. I should check that objects destroyed later are either removed from that list or skipped, so the switcher does not touch dead references.

Testing should confirm several things. Rate opens the app URL and Contact opens the contact URL. Opening settings from the start screen, and Help or Themes from the pause panel, plays the group-in animation. With the panel opened during play, closing it returns to the game with the "Show" mode and the timer. Turning music off and on in game restarts the "game" track. Returning to the map plays "map". Themed text changes colour immediately on a theme switch. I also need to confirm that the in-game scene has at least two cameras, because Awake indexes `Camera.allCameras[1]` in the `playScene` branch.